The brand tool test publishes a brand into the very server it edits on, because nothing lets a test's server or client point their subscriber entry (server 2) anywhere else. The synced copy of the milestone row then sits beside the server's own row, so a fresh provider would find two versions, and a second publish cannot be tested. I want the test to publish into a real, separate subscriber server. It should check that publishing twice leaves one version a fresh provider can read, that brand download still finds the brand, and that the subscriber holds the brand once, with the edited define.

Today WithServer copies the shipped Server.config as it is, and Part028Client's private constructor only rewrites the server port (Port="8085") in CommonConfig.ycf. Whatever the configs name as server 2 at Port="8087" is left alone. In the test that server is effectively the publishing server itself, which the test's own comment admits: the subscriber is the same server, and its synced copy of the brand's milestone row stands beside its own, so a new provider's load would find both. The test gets around this by reusing the provider the publish left behind, and it never publishes a second time.

The test needs a separate subscriber that both ends can be pointed at. Other parts of the work already give me the pieces. Part010Server can now start from a named config, so Subscriber.config gives a subscriber server in its own domain with its own database file. The server config reader now picks up ServerSettings, so Remote objects resolve by ServerID. The host no longer serves Remote objects locally. So all I need in this file is to move the server-2 port. WithServer gets an optional ASubscriberPort. It writes the copied Server.config with Port="8087" replaced, instead of using File.Copy. The client constructor does the same replace on its config text, and a public Part028Client(APort, ASubscriberPort) overload forwards to it.

I could have shipped a separate config per test, but a text replace matches how the port is already patched. With defaults of 8087, every existing caller of WithServer and every existing client constructor gets exactly the text it gets today, because replacing 8087 with 8087 changes nothing. If a config does not contain that exact attribute text, the replace silently does nothing. That is probably fine for the shipped files but worth keeping in mind. The process still keeps the first server config it reads. The shared world class works around that by hosting its server in a domain of its own, while WithServer runs its host in the current domain.

The lifetimes are nested. The subscriber has to exist before WithServer starts, so its port can be written into both configs. It also has to outlive the job, so a using block around WithServer is the natural shape, and Dispose tears down its domain and folder.

With a real subscriber the test can go further. After the first publish it keeps its current assertions: the inner version equals the publish version, the publish version is above zero, the progress dialog shows the finished message, and an immediate republish refuses. Then it edits again, renames P1's define with a direct SQL update, and publishes again.

A fresh CBrandAppProvider must then read PublishVersion one higher, which would fail if duplicate milestone rows were still around. The brand download service, looked up over the server's port and asked with a milestone table holding B1 at version 0, must still return true from GetUpdateAmount. On the subscriber, querying T_Brand_Milestone for B1 must return exactly one row at the new version, and T_Model_PartDefine for B1 must hold only "Tall door". That proves the second publish replaced the define rather than adding to it.